In the code-highlighting conversion, the error message for a missing or unknown highlighting language and the wrapping of the marked-up code before XML parsing both convert values that are already strings back to strings. That adds noise and hides intent. Simplify both without changing the message text or the parsed result.

When `found` is false, the method throws a `COMException` whose message concatenates `Convert.ToString(language)`. Later it builds the string for `XElement.Parse` as `"<root>" + Convert.ToString(markedUpCode) + "</root>"`. `markedUpCode` is declared `string`, the result of `FormatterHelper.MarkupCode`, and `language` is probably a string too. For a string, string concatenation already gives what `Convert.ToString` gives: a null value becomes empty in both cases. So the calls add nothing but clutter. I am dropping them and letting concatenation do the work, rather than switching to interpolation or `string.Concat`, to keep the rest of the method as it is.

The one thing to check is the declared type of `language`. If it is an object rather than a string, concatenation calls `ToString()` instead of the culture-aware `Convert.ToString`. That can differ only for formattable non-string values, so I'll confirm the type first. Nothing else needs to change. A test should confirm that the exception message for an unknown language is unchanged. It should also confirm that parsing keeps whitespace and that range offsets stay the same for a sample snippet.